Several MonoBehaviours keep a private Transform field called `prefabName`. The name suggests a string, but the field holds the prefab Transform looked up from a PoolManager pool, which is then passed to `Spawn` and read for its rotation. The affected classes include Floor_Exit, Item_Trap_Spinneret and Item_Attainable_Collider. The misleading name makes the spawn code harder to read and invites mistakes, such as treating the field as a key into `prefabs`. I want the field renamed consistently in each of these classes so that it says what it holds. Behaviour must not change.

In Floor_Exit the private Transform `prefabName` is reused for three lookups. It first takes the "Item Spawn" particle from the "Particles" pool, spawned just above the exit. Once `EnemyCount` drops to zero or below, the coroutine takes the "Pointer" from the "Items" pool and then the "Hole Aura" from "Particles", both spawned at a ground position whose y is set to 0. Each lookup nulls the field, fetches from `PoolManager.Pools[...].prefabs[...]`, checks it for null, and calls `Spawn` with the field and its `rotation`. The field is a Transform in every case. The actual name is the string key passed to `prefabs`.

I am renaming the field to `prefab` rather than something longer. The sibling field `prefabClone` already holds the spawned instance, so `prefab` and `prefabClone` read as a natural pair. I considered replacing the field with a local variable in each method, since it never needs to outlive a single spawn. That would change structure and widen the change, though. A pure rename keeps the edit mechanical and obviously free of behaviour changes. Item_Trap_Spinneret and Item_Attainable_Collider follow the same pattern, so I am renaming their fields in the same pass to keep the convention uniform.

Every reference has to move together, including the one bare `prefabName` inside the Pointer `Spawn` call that lacks `this.`. Otherwise the build breaks. The field is private, so nothing outside these classes should depend on it. Whether any other script in the project still uses a `prefabName` field is worth a quick search. No logic changes: the null checks, spawn positions, offsets and the hole-opening flow stay as they are. A test only needs to confirm that the project compiles and that the exit still spawns the pointer and the aura once enemies reach zero.